In GaugeSkillManager, the method that creates the gauge mesh and the gauge-stock update both use vague local names: text, b and num. A reader cannot tell what each value means without tracing it. Give them names that say what they hold: the mesh bundle name, the position offset, and the per-level bonus. Behaviour must not change at all.

The method that creates the gauge reads this.gaugeMeshName into a local called text and passes it to BundleManager.InstantiateObject. It copies this.gaugeMeshPosition into a Vector3 called b, adds b to ownerUnit.GetEffectPos(), and uses the sum as the gauge object's position before parenting it to the owner. Further down, in the OnlyGaugeActive branch, a float num is computed as (guardianSkillLevel - 1) * 0.05f and added to gaugeStock. The comment above it already explains the bonus, but num hides that meaning where the value is used. I'm renaming the three locals to meshName, gaugeOffset and skillLevelBonus.

I could also drop the string.Empty initialisation or inline the copies of the fields. That would be a structural edit, though, and I want this to stay a pure rename that is trivial to review. So the odd two-step assignment stays as it is. The casts, the 0.05f factor and every expression stay exactly the same. The names are local to their methods, so nothing outside needs to change. A test only needs to confirm that gauge placement and the gaugeStock increments are unchanged. Compiling and checking that no other local in those scopes already uses the new names should be enough.